When I open the user database window from the reader's button, it does not show the users in the database the reader is actually working with. For example, a sender the reader has just stored from an incoming SMS is missing. The window should list and edit that same database, so the names I see and change match what the reader decodes. The test for this window should exercise the real path, through the reader's button.

Right now btnFormUserDB_Click creates a new frmDB and calls ShowDialog. It never tells the window which database to use, so the window's table adapter probably falls back to its own connection string from settings rather than the reader's strConn. The existing test hides this. It writes usersConnectionString into My.MySettings itself, shows frmDB directly and checks the first row. That passes without touching the reader. The fix is small: before showing the dialog, the handler sets frmDB.UsersTableAdapter.Connection.ConnectionString to strConn. I prefer that to rewriting the shared setting, which would be global state that other code might read. The reader already owns strConn, so it should be passed straight to the window.

The test has to change more. It builds a reader with NewReader over a fresh users database and decodes a PDU from a new number with QueenForBob, so "bob" gets stored. Then it opens the window through the reader's own handler. The reader's form is not shown, so clicking the hidden button would do nothing. Instead I invoke the private btnFormUserDB_Click by reflection with the button as sender. ShowDialog blocks, so Answer must hook the dialog to read the grid. Skipping the new-row placeholder, I check that the rows are exactly alice then bob. The callback then renames the first user to carol and closes the window, and the test checks that the save on closing reached the file.